In the salary structure list, locking or unlocking a structure fails silently. When the status change is refused, the user sees nothing and the list just reloads unchanged. The reason should be shown. Also, the new and update dialogs should be released after they close.

The status handler builds a ClsSalaryStruct and calls ChangeStatus with the company ID and the selected row's SalStruct code. It hands over an out Info string but ignores both the return value and the message. Then it reloads. A refused change therefore looks the same as a no-op. I'll check the boolean and show Info through Common.MessageBox with a Stop icon before LoadStructs runs. The reload still happens either way, so the grid reflects whatever the database holds. This matches the department form, which gets the same check. The handler still assumes a selected SalStruct row, which the menu enabling guarantees, so I won't add checks there.

In the add and edit handlers, frmNew and frmUpdate are shown modally and then only set to null. A form shown with ShowDialog is not disposed on close, so I'll call Dispose after reading InfoChanged. A test should confirm that a failing ChangeStatus shows its message, and that a success shows none.